The test project has several copies of the same setup helpers. There is a base class for the home and arena screen tests, a separate helper class for the equipment and forge tests, and a private reply helper inside the hero screen tests. They do the same jobs: show a panel as its prefab would be, register a row prefab, build a grid populator, feed the fake server a reply, count and read the requests the server received, and push a message. But they use different names and argument orders. I want all tests to use one shared set of helpers so they read alike. The hero tests must keep passing with the same assertions.

The hero tests currently lean on helpers that live in two places. One is a private `Reply(Package, object)` in this class. It turns the message into a `JObject`, drops the `result` field and stores it in `game.Server.Script` under the command number. The other is a set of short instance-style helpers: `Show`, `Row`, `Grid`, `Rows`, `Settle`, `Mark`, `Exchange<T>(mark, cmd)`, `Sent(mark, cmd)` and `Push`. `Show`, `Row` and `Grid` come from the `ScreenTest` base class, which is going away. The rest probably come from the same place, but I should check. The equipment tests had their own `Gear` class doing much the same. The cost is obvious: three vocabularies for one fixture, and a fix to one copy never reaches the others.

The shared replacement is a static class used through `using static Game.Tests.Helpers`. I prefer that to keeping an abstract base class because not every test class can or should inherit the same base. `ScreenTest` also bundled disposal and panel hiding that the hero tests don't need in that form. Static functions that take the `GameFixture` explicitly can be called from any test class, whatever its base, and there is no hidden instance state. So calls gain a leading `game` argument. `Mark()` becomes `RequestCount(game)`, `Reply` becomes `ScriptReply(game, cmd, message)`, and `Exchange` takes `(game, cmd, mark)` with the mark moved to the end. `Sent` becomes `SentRequests<object>(game, cmd, mark)` where only the count matters. `Settle` becomes `RunBriefly`, which runs frames for a fifth of a second. `Push` becomes `PushAndWait`. `Show`, `Row`, `Grid` and `Rows` become `ShowPanel`, `RegisterPrefab`, `GridPopulator` and `GridRows`, so the names say what they build.

Once the private `Reply` is gone, nothing in this file touches `JObject`, so the Newtonsoft import goes too. The local builders that are specific to heroes stay here: `Hero`, `Item`, `Heroes`, `Bag`, `SuccessPanel`, `HeroPanel`, `AstralPanel` and the `Team` helper. They describe hero data, not shared plumbing.

Ordering is the main edge case. Each test takes the request count before scripting replies and clicking. That way `Exchange` and `SentRequests` only look at requests sent after the mark. I keep that order exactly when renaming, including the places where the mark is taken again mid-test. One example is the team change that then expects exactly one `fellowTeam` and one `fellowBackupList` request. The other is the second star-book compose. `ScriptReply` must still strip `result` the way the local `Reply` did. Otherwise a scripted reply could carry a field the game treats differently. I still need to confirm that in the shared implementation. `PushAndWait` has to wait until the status push is handled, because the next assertions read the button states right after it. `RunBriefly` needs to last at least as long as `Settle` did where the tests assert that nothing was sent.

The other suites also change: the home and arena tests, which lose `ScreenTest`, and the equipment and forge tests, which lose `Gear`. Any remaining callers of the old names must be moved over, or the project won't build. I should also make sure no two helpers with the same name exist once the static import is in scope. If a local method in some test class shadows a shared one, a call could quietly resolve to the local copy.

What the tests pin down doesn't change: the same requests with the same fields, the same labels, sprites and toasts, and the same panels shown or hidden. Success is every hero test passing with identical assertions. That shows the shared helpers behave like the ones they replace, especially the reply scripting and request counting.